The reader-window tests hang or fail depending on the order they run in. When a window is closed, message boxes the device raised on the shared UI thread can stay open, and the next test's window inherits them. Saving through the file dialog can stall: the dialog's own follow-up question never gets answered. On Mono the save dialog rejects every file name when the user's desktop folder does not exist. Each window should leave no dialogs behind. Every dialog, including ones raised by another dialog's button, should be answered, so the suite runs reliably on a clean machine.

Right now `ReaderWindow` starts an `AnswerDialogs` thread that polls `Application.OpenForms` every 100 ms. For a visible message box it records the text and then calls `f.Invoke` to set `DialogResult` to the current `answer`. For a visible `DialogForm` with a pending `save_path` it calls `f.Invoke` to type the path into the drop-down combo and click Save or Open. `Close` sets `_closing` first and then closes the form on the UI thread, swallowing any exception.

The save stall comes from `Invoke` being synchronous. When the Save button opens its own message box, such as an overwrite question, that box runs modally inside the very call the watcher is waiting on. The watcher cannot return to its loop to answer it, so both threads wait for good. I'll switch to `BeginInvoke` so the watcher posts the action and keeps polling. The cost is that a box can stay visible for a few polls after its answer has been posted, and answering it again would add its message twice. I'll keep a set of forms already answered and skip those. I'll also record the message after posting the answer rather than before, so the box is handled as soon as it is seen.

A posted action that throws on the UI thread is worse than one that throws through `Invoke`. The exception would end the UI thread's message loop, and every later window shares that thread. So the file-dialog action gets its own try/catch, and the `DialogResult` assignment does too, because the box may already be gone by the time it runs. On failure in the file dialog I put `save_path` back so the next poll tries again instead of losing the path.

Closing needs a fixed order. With `_closing` set first, the watcher stops while the device can still raise events, and any message box those events open is left on the shared thread for the next test. Instead I'll disable `comms` on the `WavemonDevice` first, which means keeping a reference to it in a field. Then I set `answer` to Cancel so whatever still appears is dismissed, close the form, and wait up to 10000 ms until no message-box form is open. Only after that do I set `_closing`. A wait that fails or throws must not stop teardown, so that part stays inside the existing catch.

The empty-name problem looks like Mono's file dialogs starting in the desktop folder and refusing any name when that folder is missing, which is likely on a headless build machine. Creating the directory, with `DoNotVerify` so the path resolves even when it doesn't exist, before the form is shown is cheaper than steering the dialog to another folder.

Because message boxes are now answered without blocking, other tests may be relying on that old timing. The device tests' download helper probably needs to wait for the UI thread before reading its result, since the progress reports carrying the data are posted to that thread. The LF firmware test should re-upload a version newer than the shipped one so no second update offer is raised. Tests should pin down that a save whose Save click raises a question completes, and that a window closed while the device is still sending leaves no message box open. They should also check that two windows opened in a row each report only their own messages.